The rename test in DailyTests opens the rename dialog by adding an InfoMenu by hand and broadcasting "ClickModifyName" directly. It never goes through the real UI path, so a break in that wiring would go unnoticed. The check of the sensitive-word filter should drive the actual screens and buttons a player taps. It belongs with the other menu tests.

Right now Rename_goes_through_the_sensitive_word_filter sits in DailyTests. It builds its own InfoMenu on Menu(), steps the engine, and raises "ClickModifyName" through Messenger itself. That tests how the dialog reacts, but it skips how the dialog gets opened. MenuTests already checks that "ClickModifyName" has exactly one listener, so the test reads more naturally there. I also want it to click through: go to the main menu with Player.ToMainMenu(), tap the m_charPhoto sprite on UILogicTop using the Tap helper, and expect MenuCore.State.InfoMenu. Then it should click the modify_name widget on UILogicProfile through RaceTests.Widget. The other way would be to keep the broadcast and only move the file, but then the button hookup would still go untested.

From the point where the dialog opens, the rest of the test stays the same: the three cases, the input path, the m_Button_OK_Diamond2 click and the assertions. A clean "Rider" stays in the field and lands on "diamond shortage". "TheAdmin" and an empty name leave the field blank and keep "Enter Name" active. NickName stays empty in every case. I delete the DailyTests copy so the case does not run twice.